The themed button used by the serial-decoding views exposes members whose names do not match what they control. What reads as "ContentSize" sizes the image, "Caption" is really an icon resource name, "ShadowThemeProperty" sets the background colour, "IconTheme" sets the text colour, and "HasBorder" does not plainly mean a border. Anyone styling a button, such as the hardware-group probe button here, has to guess. The public members should carry names that say what they control, and every caller, including this probe button, should use them. The buttons should look and behave exactly as they do now.

The probe button sets up its layout in Initialise and binds to its view model. It sizes its image through ContentSize, at 16 by 15. It puts the image resource string from HardwareGroupLocalizations.ToImageResourceString into Caption. When the selection changes it sets HasBorder, ShadowThemeProperty, IconTheme and BorderTheme from the ProbeButton theme values. Looking at ThemedButton3, ShadowThemeProperty reads and writes _backgroundColourArgs, and the other members are misnamed in the same way. FillTheme holds the disabled border colour, HoverBorderTheme the highlighted border, and ForcesRedraw and PrimaryConstant hide what they mean. The problem is naming, not behaviour.

I am renaming the members on ThemedButton3 itself rather than adding well-named aliases beside the old ones. Aliases would leave two names for each setting, and the confusion would live on. So the button gets ImageSize, IconName, IconHighlighted, BackgroundTheme, TextTheme, HighlightedBorderTheme, DisabledBorderTheme, IsMomentary and StateChanged. Its internal refresh becomes UpdateColors and its synchronizer field becomes _synchronizer. Each setter keeps its backing field, so the effects stay as they are. From the names alone, HasBorder probably always drove icon highlighting rather than a border, but the setter still needs a look to confirm that. This file keeps its values and its selected and unselected branches as they are. Only the member names it assigns change. The comments that talk about the selected button drawing a border deserve their own check against what IconHighlighted actually does.

Every subclass and caller has to change together, or the build breaks. That includes the other probe button, the decoding-type button and the instrument button, plus any files not yet opened. A search for each old name across the project should come back empty. A test should check that selecting this button sets IconHighlighted to true, BackgroundTheme and BorderTheme to ProbeButtonSelectedBorder, and TextTheme to ProbeButtonSelectedIcon. Deselecting should restore the unselected values, and ImageSize should stay 16 by 15.